Contact names that contain a comma or semicolon break saved phone entries. The stored list uses those characters to separate records and fields, so such a name splits into the wrong pieces and the entry is no longer matched. Names should be saved so that every entry stays readable.

Phone entries live in a single string. Records are joined with ',' and each record's fields (id, name, number) with ';'. When an entry is read back, each item is split on ';', and a record is used only if it has exactly three non-empty fields. A name like "Silva; Ana" yields four parts and is silently skipped. A name with a comma gets cut across two records. The comment above that check already admits the weakness. Escaping or switching to another format would touch every reader and every already-stored string, so I'll strip both characters from the name before it is stored.

I'll do the stripping in the Nome setter, handling null with ?. so that clearing the field still works. The comment at the split then only needs to warn about numbers. The other place that builds the string from a picked contact's Nome needs the same stripping. There the null case probably still needs a look, because that code calls Replace directly on Nome. Tests should check that a name with ',' or ';' saves and reloads as a matched three-field record, and that a null name doesn't throw.